The fade helper calls in the goingOut text frame manager don't match the FadeKit.AlphaTo signature used elsewhere in the project. Other scenes (sales, buildStore, fishing, the ad manager) call it with an explicit trailing boolean as a fifth argument. Update the frame and black-back-panel show/hide fades here to use the same form, so the scene compiles against the current FadeKit and behaves like the other text frames.

Right now this goingOut class shows and hides textFrame_L and blackBackPanelForTF with FadeKit.AlphaTo(target, alpha, time, delay). It uses four arguments. The sibling TextFrameManager classes in sales and buildStore, the fishing code and DallaLinAdManager all pass a fifth boolean, false. FadeKit's AlphaTo now probably expects that fifth parameter. If it does, the four-argument calls here either fail to compile or pick up an overload that no longer behaves the same. I still need to check the actual FadeKit definition to confirm which of these it is.

The simplest fix is to follow the other managers exactly and append false to all four calls. That covers display_FrameOnly, hide_FrameOnly_IE, display_BlackBackPanelOnly and hide_BlackBackPanelOnly_IE. I could add a default value to the FadeKit parameter instead. But other call sites already spell out false, so an explicit argument keeps every scene consistent and makes the intent visible. I won't change the target alphas, the durations (0.3f in, 0.2f out), the 0.25f waits, or the SetActive sequencing. The odd 0f/255f*0f/255f expression still evaluates to zero, so I'll leave it alone. The preceding alpha reset already goes through ChangeObjectKit.alpha, which matches what sales now does.

Other goingOut files may have the same four-argument AlphaTo calls and should be checked. A test should open and close the text frame in this scene and confirm two things. The frame should fade to fully opaque, and the panel should fade to 125/255 alpha. Both objects should also end up inactive after the 0.25f wait.